Two problems in this grid view. Pasting while the grid's new-row line is selected adds the pasted rows twice. When a detail row is missing a required field, the warning appears only after the parent table may already have been saved. Choosing Cancel then leaves a parent record with no matching detail rows. Pasting should add each row once, and Cancel should leave both tables unwritten.

The paste handler first deals with the new-row case by appending rows. It then goes on to the overwrite branch, whose only guard is masterSpread.SelectedItem != null. When the new-row line is active, SelectedItem is evidently non-null, so both branches run and the rows land twice. The existing comment even says so. I want the overwrite branch to require an existing row, so I add masterSpread.ActiveRowIndex != masterSpread.NewRowIndex to its guard and keep the SelectedItem check. Removing the append branch instead would break pasting into an empty grid.

In the detail save routine, checkBuzaiKaisoDetailHisu counts detail rows with a missing required field. If the count is above zero, it shows QK011_001 with OK/Cancel, and Cancel returns false. By that point the parent table may already be committed. The confirmation belongs in UpdateAsync, before the parent save, so I drop it here rather than ask twice. I still need to check that UpdateAsync really runs that check ahead of the parent write. Tests should confirm that pasting on the new row appends once, pasting on an existing row overwrites, and Cancel writes neither table.